The per-article permission checks for viewing event registrations and for downloading documents give unreliable answers. Each check combines several sources of permission, including module-level, portal-wide and per-user settings, and then uses only the first row it gets back. When one source grants the permission and another denies it, the result depends on row order, so a user who is entitled can still be refused. The portal-wide part of the query may also not run at all. Both checks should grant the permission whenever any applicable source grants it, and should still return false when nothing applies.

Both methods build one SQL statement from three SELECTs joined by UNION. The first reads the permission column from module permission settings for the article. The second joins Articles to Users and cross-joins a subquery that selects the portal-wide row from PermissionSettings, the one with ModuleID = -1. The third joins Articles to PermissionSettings on the article's UserID. ExecuteScalar takes the first column of the first row, and the result is cast to bool. If there are no rows, the cast of null throws, and the surrounding catch turns that into false.

There are two problems. First, a UNION has no defined row order. When the sources disagree, the result holds both a true and a false row, and either may come first. The existing comment in the first method says as much. That gives a permission check that can deny an entitled user at random, depending on the query plan. Second, the portal-wide subquery sits in the FROM list as a derived table without an alias. SQL Server requires an alias there, so the statement probably fails to compile. The catch then hides the error as a plain false. Whichever problem bites, the user is refused when they should not be.

My fix is to alias the derived table, as PortalPermissions, in both methods and to add ORDER BY on the permission column DESC at the end of each statement. An ORDER BY after the last UNION member sorts the whole combined result, and it refers to the column by its name from the first SELECT. That name is the same permission column in all three branches. On a bit column, DESC puts 1 before 0, so a granting row always comes first and any source that grants the permission wins. I also rewrite the comment above each ExecuteScalar call so it says the ORDER BY decides the answer, instead of saying the order is undefined.

The code suggests other ways to do this. I could wrap the UNION and take MAX, but SQL Server does not allow MAX on a bit column without a cast. I could rewrite the check as EXISTS over each source, but that changes the shape of the query a great deal. ORDER BY DESC keeps the ExecuteScalar call, the cast and the no-rows path exactly as they are, which keeps the change small and easy to review.

Some edge cases need checking. In SQL Server, NULLs sort last under DESC, so a NULL permission value cannot push ahead of a real true. If the only rows are NULL, ExecuteScalar returns DBNull, the cast throws, and the catch still yields false, as it does today. The UNION also removes duplicate rows, so at most a true and a false remain, plus possibly a NULL. Anonymous callers pass UserID -1, and I do not touch the logic that decides which rows they match. Other permission methods in this class are probably built with the same union-and-cast pattern, possibly with the same missing alias. They still need a look, but I am limiting this change to these two methods.

Tests should pin down several cases for both methods. A user whose portal-wide setting is false but whose user-level or module-level setting is true must get true. A user for whom every source says false must get false. An article with no matching rows must give false. An anonymous caller on an anonymous article must be judged by the matching rows. It is also worth running the statements directly against SQL Server, to confirm they now compile without the catch swallowing an error.